The data collector tracks "should I keep polling" in two places: a running flag and a generation counter. A new CollectData call resets the flag that a stop cleared. It should stop on one clear signal, the same way in every collector, so stop and restart are easy to reason about.

CollectData captures generation into myGeneration, sets running to true, and loops while both running is true and myGeneration still equals generation. StopCollecting clears running and increments generation. Any stop already changes generation, so the running test adds nothing to ending the loop. It is also shared state that every new CollectData call sets back to true, and here it is not volatile while generation is. Two signals that can disagree make stop and restart harder to follow than one.

I'll drop running and let the generation comparison alone end the loop. Generation is volatile and each loop keeps its own copy of it in myGeneration, so an old loop still exits after a restart. StopCollecting keeps incrementing generation and clearing initialized. The sibling collectors get the same edit, plus their comments that mention clearing running. A test should check that a loop ends after its current fetch and sleep once StopCollecting runs, and that after stop then start only the newer loop keeps polling.